Comments in the file-watcher event handler still cite internal bug-tracker numbers (8470 and 8023) and call the attribute check an attempt to "try to fix" a bug. These references mean nothing to people reading the code today. Make the comments describe only what the filters do.

The handler builds a FileInfo from e.FullPath. It returns early in two cases: when the file's attributes include System, Hidden or Temporary, and when the path is a directory, since directory events still come through. Both comments above these checks contain ticket numbers. The first one also frames the check as a tentative fix. A reader can't act on those numbers, and "code to try to fix" makes a working filter sound provisional.

I'll keep each comment's explanation and remove only the ticket references and the hedging. The first comment becomes a plain statement about throwing out invalid attributes. The second keeps its note about omitting directories and duplicate revisions, and its note that the MacOS stream doesn't need this handling. The conditions, the early returns and the order of the checks stay exactly the same, so nothing changes at runtime and no test is needed. Although no other files are changing, I should probably search for similar ticket references elsewhere and treat them the same way.